Opening the NFe emission form and loading a DFe or an operation into it at the same moment should not depend on each lookup routine loading the screen by itself. Screen loading should be handled in one place, so the lookups only read and display the record.

Right now both Procura_DFe and Procura_Operacao begin by reading lblIdOp.Text into an Integer. Each then checks vLoad and calls Active_Load if the screen has not been loaded yet. The comment explains why: under Mono, the Activated event that normally loads the screen arrives after the form has been opened and filled in one step. Having that guard inside every search routine mixes screen initialisation into the lookups, and any new lookup would need the same guard. I'm taking the check out of both routines so they only clear grdProdutos and fill the data.

The risk is that the screen is no longer initialised before the grid and labels are filled when a caller opens the form and searches straight away. Callers that do that, or the form's own open path, probably need to make sure Active_Load runs first. I still need to check where these routines are called from. A test should open the form under Mono, call each lookup immediately, and confirm the screen is fully loaded and the record is displayed.